Two menu paths leave the scene wrong. After previewing the player's own ship in the shop and closing it, previewing another ship can leave the first ship model shown. Closing the upgrade panel after a failed upgrade can leave the camera forward instead of back at its origin. Both should be fixed and covered by tests.

In MainButton's shop handling, shop_ship is reassigned only when environment.Ship differs from environment.shop_ship. Previewing the ship the player already owns therefore leaves shop_ship pointing at a stale object, so a later preview probably cannot hide the model it actually showed. Always calling getShip for environment.shop_ship fixes this. On the upgrade side, cm2.move() runs only when last == MainUIStatus.Upgrade. That misses leaving Upgrade through upgrade_close. It also misses the case where Change moves the camera forward again on returning to Upgrade. The condition should check whether now is Upgrade or whether the state on top of the stack is Upgrade.

The MenuTests shop test should exercise the own-ship case. It opens shop_ship_01, closes with shop_2_close, checks that shop_1_panel and ship_show_1(Clone) are shown, then picks shop_ship_07. It asserts that ship_show_7 is shown and ship_show_1 is not. The upgrade test already covers the failed updateShip call and its "Network connection failed!" pop. It should then click upgrade_close and assert that the Main Camera is back at Vector3.zero.